Nothing checks that conversion progress is visible to the user. During a long conversion the progress bar and the per-task list should both advance. When the run finishes, the bar should reset and every archive should be listed as finished. This matters because otherwise a frozen or silent progress display would go unnoticed.

The form tests already cover starting a long conversion and cancelling it. None of them look at the "pgb" ProgressBar or the "lstTask" ListBox while work is running. I want a test that starts the long conversion and checks that the bar's Maximum is set to 41 up front. The bar's value comes from background work and reaches the form asynchronously, so reading it right away would be flaky. I use FormHelper.PumpUntil instead, waiting until bar.Value passes 1 and until some TaskData item reports progress above 0. A fixed sleep would be slower and still racy.

After FormHelper.WaitForBack returns, I assert that the bar's Value is back to 0. I also assert that exactly 40 TaskData items have a message ending in ".zip Finished". That pins down both the reset and the message format, and the count of finished tasks.